The ePackageType members are named inconsistently: some are PascalCase (Language, Bootloader), others are upper case, and some names no longer match what they are called elsewhere. This makes the package-type selection and update forms harder to read and easy to get wrong. The package types should follow one uppercase naming style, and every place that picks or loads a package should use those names. The language and bootloader rows, the language-comparison checks and the configuration dialogs must behave exactly as they do now.

This form uses ePackageType in several places. It builds a UC_Update row for languages when the LIC_ELL level-2 identificator is present. It always adds a bootloader row next to the software row. It decides whether the selected languages match the device by comparing the SelectedPackages[Language] count and ISO_639 values with Languages.ExternalCount. It clears the bootloader selection when no software package is selected. It also opens FSoftwareConfiguration for bootloader and for languages. All of these refer to the members as Language and Bootloader, while other parts of the code already use uppercase forms.

The cause is the enum itself. Its members grew with mixed casing and some stale names, so the same concept ends up with differently styled identifiers in different places. I am renaming the members: Language becomes LANGUAGE and Bootloader becomes BOOTLOADER. The related forms get the same treatment, with SOFTWARE becoming FIRMWARE, GSMModuleFirmware becoming GSMMODULEFW and AudioMenu becoming VOICEMENU. eIdentId.CompleteDeviceIdentification becomes Device in the same pass. In this file only the Language and Bootloader references change. ePackageType.Software in the bootloader-clearing check stays as it is.

I could add uppercase aliases with the same underlying values and leave the old names in place. That keeps two spellings alive, which is the problem I am trying to remove. Aliases also break switch statements: a case label for each spelling of the same value is a compile error. So I prefer a straight rename with no aliases. The compiler then flags every reference I miss.

The rename must leave each member's numeric value unchanged. SelectedPackages and GetMemorySize probably key on the enum, and anything written to the device or a file may store the number. I still need to check whether any code converts package types to or from strings, for example Enum.Parse or text persisted in settings. Those would break silently. One case is clear already: the SD-card bootloader path builds changeActionLabel by concatenating ePackageType.BOOTLOADER, so the shown text changes from "Bootloader" to "BOOTLOADER". I need to decide whether that is acceptable or should go through a resource string instead. The level-2 identificator table and its memory-size lookups also need a look, to confirm they are keyed by value and not by name.

The language logic keeps its edge cases, and the rename must not disturb them. If there are no external languages and nothing is selected, the check returns true even in expert mode, because it runs before the advancedMode check. The count check only considers external languages. Internal languages are skipped during the ISO match. Only the language row raises sw_LanguagePackageChanged, and most other rows go through sw_PackageChanged. The enum declaration, the easy-form loaders and the full-update form all have to change together, along with any other files that reference the old names.

For tests, the main check is that the solution builds with no remaining references to the old member names. Behaviour tests should pin down several points. With zero external languages and zero selected, the match check returns true. When the selected count differs from ExternalCount, it returns false. Clearing the software selection also clears the BOOTLOADER selection. The bootloader and languages buttons open the configuration dialog for the right package type. A further test should assert that each renamed member keeps its previous integer value.